Clone placement and the clone count do not behave as designed. Aiming at a surface marked "CantSpawn" should place no clone and show the can't-spawn reticle. Aiming at a "Scaffold" surface should place the clone at a defined spot. Looking up at a ceiling should still place the clone at a sensible height. Earned clones should top out at four, and dying should leave the player with one. The bomb should need four clones both when it is pressed and when it goes off. These rules need tests so they cannot drift.

I want the player tests to cover two rules that nothing checks today. The first is that the surface in view decides where the clone stands. With the wall tagged "CantSpawn", Fragment() should return null and the CantSpawnReticle on rig.Clones should be drawn. Retagging the same wall "Scaffold" should put the fragment at exactly (0, 1.7, 1.7). Then I add a ceiling box at height 3.5 and hold "Mouse Y" upward. The fragment's y should land between 0.79 and 0.81. I use a range because that position comes out of the aim and the hit, and an exact float match would be brittle. The placement code probably needs a look to make sure it reads the tag of the hit surface rather than just the first hit.

The second rule is the clone count. Calling Currency() five times must leave ClonesAvailable at 4, not 5. After that, Health.Damage(10, 0) must reset it to 1. I need to confirm that this damage amount actually counts as a death on the rig and that the death path sets the count rather than subtracting from it. Alongside this, the bomb has to check for four clones both when pressed and at detonation. That check needs its own clone test.